Some business-layer methods in the community management server carry needless clutter. A paging method builds a temporary list only to turn it into an array. A save method keeps a return value it never reads. One using directive is unused. Clean these up without changing behaviour.

In the event paging method, `etkinlikler.Page(page, 10)` is materialised with `ToList()` into a `List<ETKINLIK>`, and that list is then turned into an array with `ToArray()`. This copies the data twice and is the only reason `System.Collections.Generic` is imported. The save method assigns the result of `SaveEntity(_etkinlik)` to a local `et` that is never used. The method always returns true when no exception occurs. I'll call `ToArray()` directly on the paged sequence, drop the unused local, and remove the import. The null check on `etkinlikler` and the catch block stay as they are.

The users paging method in the sibling class has the same list-then-array pattern. It also has an awkward `kullanicilars`/`kullanicilar` name pair, so I'll fix it the same way. There, the ordering by `ADI` has to come before `Page`. Results should be identical, so tests only need to confirm that page contents and ordering hold, including an empty last page.